Robot cost and mass come back as 0 whenever the inventory manager singleton isn't around, for example in editor tooling or scenes without it. Even when robot data loads fine, its real cost and mass should be reported regardless of that manager, so listings and previews show correct values.

Both getters call LoadData() and return RobotUtil.CalculateCost(data) or RobotUtil.CalculateMass(data) only when the data is non-null and Singleton<InventoryManager>.Exists is true; otherwise they return 0. That ties a pure calculation on loaded RobotData to whether some unrelated manager is alive. So any context without the manager (editor inspection, menus, early boot) reports zero cost and mass for a perfectly valid robot. I'll drop the singleton check and keep only the null guard on data. That guard is the real precondition, and falling back to 0 for missing data stays as it is.

The Singleton check is the file's only use of BeauUtil here, so that using directive can go. What I still need to confirm is that CalculateCost and CalculateMass don't reach into InventoryManager themselves. If they did, the old guard was protecting against a null access, and the fix would belong in RobotUtil. A test should load valid data with no InventoryManager present and expect nonzero cost and mass, and load null data and expect 0.